When an account's apportion sum changes, the matching allocation record is saved through a separate ORM edit. That edit does not run through the method's Oracle operator, and its failures are not reported. The update should run on that operator and stop the method with an error when it fails.

Right now, when temp.ACCOUNT_ID matches _yt.ACCOUNT_ID, the code sets temp.APPORTION_SUM. It then builds an expression on YT_ACCOUNT.yt_id and calls Edit<YT_ACCOUNT>, adding whatever that returns to rows. That edit probably uses its own connection, outside oracleOp, so it is not in the same unit of work as the rest of the method. It also gives no error text back through err. Instead of keeping the expression-based edit, I'll send an update of bas_yt_account through OracleOperator.ExecuteNonQuery with oracleOp and err. If err is not empty, the method returns -1. Otherwise rows goes up by one.

Some edge cases need checking. The value is placed into the SQL text by string.Format. So I need to confirm that APPORTION_SUM's formatting, such as the decimal separator under the current culture, gives a number Oracle accepts. I also need to confirm that yt_id is numeric, because the value is written without quotes. rows now counts matched records, not the rows the database reports as affected. Tests should check three things: the new sum is stored for the right yt_id, a failing update makes the method return -1, and a successful update adds one to rows.